Comments in the proxy credentials helper, and in a few related files, still carry tracker references such as "US42214.DE_282800" and "DE_282800". These IDs point to work items that readers cannot look up, and they make the comments noisier without explaining anything. Remove the references and keep the descriptive wording, so the comments still say what each method does. Behaviour must not change.

In ProxyCredentialsPrompt, the class-level remarks and the remarks on PromptProxyAuthentication both begin with "US42214.DE_282800 - ". The inline comments above IsProxyChangesConfigured and IsUrlAccessible begin with "DE_282800, ". The text after each prefix already stands on its own: "Method IsProxyChangesConfigured has been added.", "Method Created.", and the short descriptions of the two private helpers. So I only cut the prefix and its separator and leave the rest of each sentence alone. I am not rewording the descriptions. The IsProxyChangesConfigured comment still talks about calling a credentials manager dialog, which may not match the method exactly, and "accesibility" is misspelled. Fixing those would turn a reference cleanup into a rewrite, so I leave them. I also keep the odd indentation of the IsProxyChangesConfigured comment so that only the prefix changes on that line.

The same cleanup applies elsewhere. In the InstallMSP history log, "Ticket 29853 - " is dropped but the date stays. In the PfxFileConfigurationSource summary, the "See Bug 283196" sentence goes. The whole project probably needs a search for other DE_, US and bug-number patterns. Since only comments change, no test can tell the difference. The check is that the code builds the same, the XML doc comments stay well-formed, and no compiled code is touched.